The custom-control support types, such as DragChangedEventArgs, still live under the long BELTEZO.Plugins2017.BL.GarlaNia namespace. The rest of the UI code is moving to a plain GarlaNia root. They should follow it so the types resolve together without mixed imports, and their layout should be simplified.

DragChangedEventArgs is a small immutable EventArgs. It carries NewPosition, Offset and EnableFrameMove, all set in a constructor where enable_frame_move defaults to true. It is declared in BELTEZO.Plugins2017.BL.GarlaNia.UI.Views.CustomControls.Support, with a Russian summary comment and #region blocks that put the constructor ahead of the properties. Area and BroadcastDayView are being moved to the GarlaNia.UI... root. If this class stays behind, anything that uses both would need both namespaces imported.

I will change the namespace to GarlaNia.UI.Views.CustomControls.Support and leave behaviour alone. Area, which it references, moves to the same namespace, so no new using is needed. I will drop the regions and the doc comment, and put the properties above the constructor to match the new Area layout. The old-namespace copy that exists alongside probably keeps older callers building. Event handlers and raisers still need their usings checked.